The click coordinates for the staff window's Fire, Promote and close buttons are defined twice, once in the management-window tests and once in the save/load tests, with identical values. If the staff window layout moves, someone has to find and update both copies, and if one is missed the tests click the wrong spot and fail in confusing ways. These coordinates should be defined once, next to the other shared UI click strings the test helper already provides (the hire buttons and supply tabs), and both test classes should use that single definition.

Right now this test class declares its own private constants, Fire as "click 640 397", Promote as "click 640 432" and CloseWindow as "click 725 275". SaveTests repeats the same three strings in its own const line, next to Save and LoadGame. Both classes open a staff member's window by clicking Game.At(-6, -7) and then fire or promote through these constants. Nothing is broken today. The cost is two sources of truth for one piece of UI layout.

The Game helper is already where shared click targets live. HireWorker, HireReceptionist, HireCook and HireCleaner are public consts there, and so are Food, CleanerThings and Drinks. The staff window buttons belong in the same place. I'll add Fire, Promote and CloseWindow to Game as public consts, with a short comment saying they are the staff window's buttons. Then I'll drop the local copies from both test classes. I'm keeping them as plain strings rather than wrapping them in helper methods such as game.Fire(). That matches how Hire and the Run calls already compose command strings, and it lets them sit inline in a single Run call alongside waits and other clicks.

In this class I'll remove the Fire/Promote/CloseWindow const line but keep OpenClose, Supplies, Rooms, AddRoom, Furniture, Back and Room1, which are specific to the management window. Every use then becomes Game.Fire, Game.Promote or Game.CloseWindow. That covers the promotion loop, closing the cook window, firing the cook, promoting and firing the cleaner, and firing the receptionist and the worker. In SaveTests the const line shrinks to Save and LoadGame, and its fire/promote/close uses get the same prefix. Save stays local because Game probably doesn't need it elsewhere, though I should check that.

The values are copied verbatim, so test behaviour stays the same. One thing to watch is name collisions inside Game. Furniture in this class and Food in Game share coordinates but not names. I still need to confirm that Game has no existing member called Fire, Promote or CloseWindow, or the build breaks. I also need to make sure no other test class still carries a private copy that would silently shadow the shared one.

No new test is needed. The existing assertions already cover these clicks: the cook reaching level 4 with TimeToCook 10, the "Max level" and "35€ / day" text, the Cooker tag gone after firing, the cleaner wage of 15 + 4, all four per-hour wages back to zero, and the saved cook keeping level 2 and "Free cooker". If the consolidated strings pointed anywhere wrong, those checks would fail. So running the existing suite is enough to confirm that nothing drifted.